On Mono, a modeless view that is asked to close while a modal dialog is open does not close. The docked views that the project wizard resets from its dialog stay open, and so do their presenters. The import's splash also stays up under the import tags dialog. On Windows these views close. The same close requests should close modeless views, and remove their presenters, on Mono too.

Mono's Form ignores a WM_CLOSE (0x0010) in two cases: when a modal form has disabled the other forms, and when a different modal form is active. Windows closes the form in both cases. I'll override WndProc in the view base. When the message is WM_CLOSE, the view is not Modal, and either it is disabled or ActiveForm is a modal form that is neither this view nor contains it, I'll do the close myself. That means raising OnFormClosing with UserClosing and stopping if it is cancelled. If not cancelled and the view isn't already disposed, I raise OnFormClosed and Dispose. Modal forms and the active dialog's own children still go through base.WndProc, so dialogs keep their normal close path. Routing every case through my own code instead would risk changing behaviour on Windows.

The splash has a second problem. With no parent view, EntryWhithParentDialog runs it on its own thread with ShowDialog. Mono's modal loop disables forms on every thread, where Windows disables only that thread's forms. So the splash would disable the import tags dialog. I'll use Application.Run(this) there, which is a modeless loop, and update the doc comment to match. Tests should cover two cases. First, the splash shown and closed repeatedly while the import tags dialog is active is gone each time. Second, the wizard run from the main form disposes the lap selection that was docked earlier, and a later project's laps are listed. Headless xvfb needs a way to set _NET_ACTIVE_WINDOW so that ActiveForm is set.